The players top-list element mediator uses meaningless local names: `flag` in the avatar display code and in the place-in-top display, and `text` for the user's name in `RedrawUserData`. Anyone reading the file has to trace each use back to work out what the boolean or string stands for. The locals should be renamed so the code says what they mean: whether the real avatar is shown, whether the place gets a cup sprite, and which string is the user name. Behaviour must not change, since this is purely a readability cleanup done alongside similar renames in the inbox element mediator.

The avatar code computes a boolean that is true only when `UserInfo` is non-null, `forceUninit` is false, and `tex` is non-null. It uses that boolean to toggle `_userAvatarTexture`, to assign the texture, and in negated form to toggle `_userDefaultAvatar`. The place method computes `placeInTop <= 3` and uses it to pick the `"icon_cup_" + placeInTop` sprite or null, to hide the label and background, and to guard writing the number text. Both locals are called `flag`. `RedrawUserData` stores `user.UserName` in `text` before choosing between the cleaned name and the localized "player" fallback. The code works. The names just hide its intent.

I'll rename the avatar boolean `showAvatar`, since it means exactly "the real avatar texture is visible". The place boolean becomes `hasCup`, because the value decides whether a cup sprite replaces the number. The string becomes `userName`. I considered inlining the expressions instead. But each boolean is read three or four times, and inlining would repeat the null checks and the comparison. A named local that is evaluated once is clearer and matches how the code is already built. I also thought about extracting small helper methods, but that is more structure than a rename warrants.

For edge cases, the rename must keep every use consistent. That includes the negated uses, where the default avatar shows on `!showAvatar` and the label and background show on `!hasCup`, and the `if (!hasCup)` guard that sets `_placeInTopLabel.text`. The `<= 3` comparison stays as it is. The comments already describe the behaviour and remain accurate. The same kind of rename goes into the inbox element mediator in the same pass, with names like `showGiftIcon`, `hasGiftsLeft` and `buttonWidth`. Those are local variables, so no callers elsewhere need to change.

No new test is strictly needed because behaviour is identical. If I add a check anyway, it should cover three things. Places 1 to 3 get a cup sprite and hidden number widgets, while place 4 shows the number. The default avatar appears whenever the texture or `UserInfo` is missing or `forceUninit` is set. An empty user name falls back to the "player" string.